The Villeggio binding lists, Device485List among them, are written in mixed styles. Some constructors sit between the event and method regions. Some setup-section subscriptions are inline lambdas, and others are named handlers. This makes the classes harder to read and review side by side, and an anonymous subscription cannot be named or detached later. Device485List should follow the same layout and subscription style as its sibling lists, with no change in which rows and property names are reported when a section of the setup is modified.

Today Device485List declares its constructor after the Events region, outside any region. The constructor builds one VilleggioDevice485 per index up to VilleggioSetupDataV8.DEVICE485_ELEMENT_COUNT and then turns off AllowNew and AllowRemove. In OnSetupChanged it subscribes to five setup sections. Device485Presence already uses a named handler built with an explicit IndexedElementModifiedEventHandler. OutputName uses a method group. Name, Address and Parameter use lambdas that call OnRowChanged with "Name" and false, "Address" and true, and "Parameter" and true. So one method mixes three ways of subscribing.

I'm doing the same cleanup in ActuatorList, SirenList and ScenarioControlsList, so this class should match them. The constructor moves into its own Constructor region at the top, ahead of Events. Each section gets a private handler with the signature (ByteArraySection section, int index), and every subscription is written as an explicit new IndexedElementModifiedEventHandler. I'm choosing named methods over the shorter lambdas the code already uses for three reasons. A named handler can be found by name. It can be stepped into with a readable frame. It could be detached with -= if unsubscription is added later, which a lambda cannot be. Whether the base class or OnSetupChanged ever detaches the old setup's handlers still needs a look. That is outside the scope of this change.

The main risk is behaviour drift while moving code, so I'll keep each argument exactly as it is. The Name change refreshes only its own column, so it passes false. Address and Parameter pass true. Presence still reports "Areas" with false and then "Type" with true. OutputName_OnElementModified and the code that raises OutputNameChanged when Count > 0 stay untouched. The constructor body and the element count also stay the same. I'm only moving the constructor, so the order in which rows are added and the two Allow flags are set does not change.

A test should load a setup and modify one element in each of the Device485 name, address, parameter and presence sections. For each, it should check that a row-changed notification arrives for that index with the expected property name, and with the same true/false flag as the current code. For presence, it should see "Areas" then "Type". A second setup change should still report each modification once, as it does now, so a rebinding regression would show up.